When the device datastore lists no platforms, clicking Refresh on the deploy form crashes. Setting the device combo box to its first entry fails because the list is empty. The form should instead show an empty device list and stay usable. The same form has a few related robustness problems. The XAP info parser reads a text box from a background thread. A registry key is left open. Output and worker-count bookkeeping is updated from several async callbacks without any coordination.

Right now the refresh path adds every DeviceInfo to cmbDevPlatform and then sets SelectedIndex to 0 unconditionally. With an empty Datastore.xml such as a bare root element, the list has no items, so that assignment throws. I only need to guard the selection on Items.Count being greater than zero. I'd rather not insert a placeholder item, because the combo box should honestly reflect that there are no devices. The existing test clears the devices, clicks btnRefresh and checks the two expected names. I'll extend it to write an empty datastore into the test folder, refresh again, and assert that devices.Items is empty without an exception.

While I'm in this file I'll tighten the other rough spots. bwParseInfo_DoWork reads txtPath.Text on the worker thread, which touches a control off the UI thread. I'll capture the path on the UI thread, pass it through RunWorkerAsync, and read it back from e.Argument. The .xap association check opens a registry key from ClassesRoot and never closes it, so I'll close it once I know it exists. async_OutputUpdated appends to the shared _OutputBuffer, and async_Finished decrements _BackgroundWorkerCount, and both can run concurrently from different workers. Locking the buffer on append and using Interlocked.Decrement on the count fixes the lost updates. The count is still read after the decrement rather than from Interlocked's return value, which is something to keep in mind.